The routine in LoadLevel that parses a block line from a level file is hard to follow. It uses generic local names: a counter called `num` walks through the argument array, a temporary infinity-zone block is called `block2`, and the level that receives an inf-enter target is called `level2`. Anyone reading or extending the parser has to work out what each of these holds. I want these locals renamed to say what they are, with parsing and level setup behaving exactly as before. This should make future format changes, and reviews of them, less error-prone.

The block-parsing routine reads `line.args` with a cursor that starts at 1 and is post-incremented for each field, in a fixed order. The fields are x, y, level ID, the exit/inf-exit flags and number, the inf-enter flag, number and target level ID, the player, possessable and order fields, flipH, infZone and specialEffect. When `World.InHub()` is true it also reads a hub area name, and "_" means null. The cursor is called `num`. That name is a problem here because the same routine also has `infExitNum`, `someInfEnterNum` and other numeric fields. "num" reads like one more parsed value, not the position in the array.

Two more locals have the same kind of issue. In the `infZone` branch, `LoadLevel.CreateInfZone()` returns a block that is used only for its `SubLevel` and dimensions, so the new block can be initialised at the sub-level's centre. It is called `block2`, which sits right next to the real `block` being built and is easy to mix up with it. In the `isSomeInfEnterBlock` branch, `LoadLevel.levelIDs[infEnterLevelID]` is looked up and held as `level2`, while `level` is the level the block belongs to. That branch then touches both: it sets `level.InfEffect`, and it pads and fills `level2.infEnterBlocks` and sets `level2.infEnterBlockSet`. With names like `level` and `level2`, a reader can easily believe the wrong level is being changed.

I'm going with a plain rename: `num` becomes `argIndex`, `block2` becomes `zoneBlock`, and `level2` becomes `infEnterLevel`. The code offers a bigger option, which is to pull the positional parsing out into a small reader type or a record of parsed fields. I'm not taking it now. It would change the structure of a routine whose argument order is the on-disk format, and any slip in ordering would quietly corrupt loaded levels. A rename keeps every read in the same order with the same increments, so the order of `args` accesses stays the same.

The edge cases to keep intact are these. The hub-only field must still be read only when `World.InHub()` holds, after `specialEffect`, using the same cursor. The while loop that pads `infEnterBlocks` with nulls until its count reaches `someInfEnterNum + 1` must keep that bound. The warning about a block marked as the inf-enter target for two levels must still fire when `block.IsSomeInfEnterBlock` is already set. In the inf-zone init, `width / 2` and `height / 2` stay integer division on the zone's sub-level.

Nothing outside this method should need to change, because all three names are locals. I'll still search the rest of the method for any later use of `num`, `block2` or `level2` that I might miss, for example if the cursor is read again further down. A leftover reference would fail to compile rather than misbehave, so the compiler will catch it.

For verification, the useful test loads a few representative level files and compares the resulting block state before and after. The files should cover a hub level with an area name and with "_", an infinity-zone block, and a block that is the inf-enter target with a `someInfEnterNum` beyond the current list length. The checks should confirm that the same blocks appear at the same coordinates with the same flags, that `infEnterBlocks` lists have the same length and null padding, and that `infEnterBlockSet` and `InfEffect` are set on the same levels as before.